The patient contact loader no longer builds, because its association lookup query still relies on naming helpers that the reworked patient contact model no longer provides. The query should use the model's current class and property names and keep loading the same associations for each patient and relation type, so patient contact data stays available.

Today the loader builds its SELECT by joining the temporary id table to the association table. It takes the table name from PatientContactAssociation.TableName and the join columns from PropertyNameOfPatientId and PropertyNameOfRelationToPatient. The model rework probably dropped those static string members, along with renaming relation and aggregation enum members in sibling services, so this file must stop depending on them. My fix is to derive the identifiers with nameof on the class and on its PatientId and RelationToPatient properties. That ties the SQL to the model's names and lets the compiler catch later renames. Other services go through a column-mapping object with GetColumnName, one with nameof(...) and one with string literals. That is more general, but this method has no such mapping at hand, and a minimal change keeps the query shape intact.

The risk is that nameof yields exactly the class name. If the physical table or column names differ from the old constants, for example a pluralised table name, the join breaks at runtime rather than at build time, so I still need to check the schema. The temporary-table side (Id, ContactRelationType) stays as it is, and so does the comment about it matching the CREATE and INSERT. A test should check the generated query text and load associations for several relation types end to end.